The icon helpers pass bare hex literals (0x80 and 0x10) as the file-attribute argument to SHGetFileInfo. Readers have to rely on the nearby comments or look the values up to know what these numbers mean. The call sites should state their intent through the framework's named file-attribute values instead, with no change in behaviour.

Both icon lookups call Shell32.SHGetFileInfo with a raw attribute number. One path asks for an icon by name and passes 0x80, which the comment calls FILE_ATTRIBUTE_NORMAL. The folder path passes null with 0x10, which the comment calls FILE_ATTRIBUTE_DIRECTORY. The comments carry all the meaning, and nothing ties the numbers to those names. The System.IO.FileAttributes enum already defines these flags, and Normal and Directory have the same values as the Win32 constants. So I can cast FileAttributes.Normal and FileAttributes.Directory to uint and the arguments stay exactly the same. This needs a using for System.IO.

I am not declaring private constants in a Shell32 wrapper, because the framework enum already names the values and is documented. The explicit uint cast is required since the P/Invoke parameter is probably declared as uint and enums do not convert implicitly. The flags handling, the Clone before DestroyIcon, and the returned Icon stay as they are. A test should check that both methods still return a non-null icon, and ideally that FileAttributes.Normal and FileAttributes.Directory cast to 0x80 and 0x10.